Buying a scheduled special offer does not count towards that offer's transaction limit. The purchase grants the prizes and fires the success signal, but the offer's buy count never goes up. Offers that should stop selling after a set number of purchases keep appearing. The count should go up on every successful purchase of a scheduled offer. It should already be updated when the offer's listeners react to the success signal.

Today Purchase takes only the IAPPrizeData package. When the store reports success it claims the prizes through rewardClaimer, fires iapSuccessSignal with the package, and then emits the result. Nothing connects the purchase to the IAPScheduleData that sold it, so the offer's transaction count is never updated. The package alone cannot identify the offer, because an online offer builds a fresh package from its rewards. So I'll add an optional offer parameter that defaults to null. Plain package sales and existing callers keep working unchanged.

On success, when an offer is given, I'll call playerIAPDataMutator.AddPlayerBuyCountIAP(offer) after claiming the rewards and before firing the signal. The order matters: anything listening on iapSuccessSignal, such as probably a window refreshing whether the offer is still available, must see the new count. A failed purchase must not count. That means the offer window's buy path needs to pass its current offer. A test should pin down that a success with an offer raises the count by one before the signal fires, and that a failure, or a success without an offer, leaves it unchanged.